The shared module lacks a routine that applies an operator's menu permissions to the main form's menu, and a routine that sets the screen resolution. Callers need both. Menu items should be shown or hidden and enabled or disabled per operator. On Mono under X, setting the resolution should do nothing, so the caller continues running.

The module already has SKVisible and SKAccess, which answer per menu Tag and operator code. Nothing walks MainForm.SKMainMenu to apply them, so every item stays as the designer left it. I'll walk the top-level MenuItems and recurse into each item's children, because menus nest to any depth. For each item whose trimmed Tag is non-empty, I set Visible from SKVisible and Enabled from SKAccess. Items with a blank Tag keep their state, but their children are still visited. I'm relying on SecurityMast holding one row per Tag, as GenerateSecurity writes them. That still needs a look: a Tag with no row probably comes back hidden.

For changeRes, Mono under X has no display-settings call I can make. The sub takes Width and Height but does nothing, so the caller goes on. A test should cover a nested submenu with a Tag, and an untagged parent with tagged children.